When the activity list changes, such as on a reorder or a refresh, the previously selected activities should stay selected at their new positions. On Mono the selection instead jumps to the first item, so users lose what they had selected.

Right now, inside BeginUpdate/EndUpdate, the code calls SelectedItems.Clear() and then adds each remembered activity's new index, found through GetActivities().IndexOf, to SelectedIndices. The trouble is the moment between those two steps when nothing is selected. With the list bound to a data source, an empty selection moves the bound list's position, and on Mono the selection follows that position to the first item. So item 0 ends up selected even when it shouldn't be.

My plan is to reverse the order. I select the wanted indices first, then walk Items from the last index down to 0 and call SetSelected(i, false) on every item whose activity isn't in activities. This way the selection is never empty partway through, unless activities itself is empty, where that case should probably still be checked. The comment above this code needs to explain why the order matters. A test should select a non-first item, change the list, and confirm that only that item is selected afterwards and the first item is not.